If I add a branch junction to a finished two-pressure model, draw a pipe to it with the pipe tool, then rubber-band select both and use Edit, Delete, the model is back to its original state with every object defined. Yet the workspace does not treat it as ready, so Analysis, Run does not solve it. After such a delete the model status should reflect what is left, so the model can be run straight away.

At the end of the delete routine, after the optional COMPDATA.AutoConnectAll(True), the code calls SetModelStatus(False, False, True) when CalcFlag is non-zero. Only after that does it call ModelChangeEffect(-1, False, False), and then UpdateEditMenus. ModelChangeEffect probably resets or recomputes the model's status as a side effect. Running it last would then overwrite the status SetModelStatus just set, leaving FORMMDI.ModelReady false even though every remaining object is defined. I want to call ModelChangeEffect first, then let the CalcFlag branch set the status, so the deliberate status call wins. I'd rather reorder than add a second status refresh after ModelChangeEffect, because the existing call already states the intent. I still need to look at what ModelChangeEffect touches, to make sure nothing it sets is needed before SetModelStatus runs. I also need to check the case where CalcFlag is zero, where the order makes no difference.

The test should rebuild the scenario through the UI path. It builds the two-pressure model and adds J3 through AFTAPIAddJctByCoords. It invokes ToolboxPipe_MouseDown and drags a pipe from J2 to J3, then drags a rubber band around J3 and the new pipe, and clicks tb_Edit_Delete. It then asserts that MaxPipeIndex is 1 and ModelReady is true. Finally it runs the analysis and checks that pipe 1 carries the hand-calculated 4.41E-4 lbm/s within 3%, which shows the deleted objects left no trace in the solve.